Alert dialogs shown through the Android platform bridge break when the device is rotated or the configuration otherwise changes. The alert either crashes on recreation or comes back without its title, message, buttons and click callbacks. After a rotation, alerts should stay on screen with their content and working callbacks. An alert that cannot be restored should go away quietly instead of failing.

Right now AlertImpl is a DialogFragment that holds its title, message, button labels and the positive and negative Action callbacks in private fields. Those fields are set only through the private constructor. On a configuration change Android destroys the fragment and re-instantiates it. That needs a public parameterless constructor, which doesn't exist, so recreation probably fails. Even if it worked, the fields would be empty. I can't store Action delegates in a Bundle, so saving instance state isn't a real option. Setting RetainInstance = true keeps the same object, and with it the callbacks. I'll do that in the full constructor.

Retained dialog fragments have a known quirk: the Dialog's dismiss message fires when the view is torn down, and the dialog vanishes after rotation. I'll override OnDestroyView to clear it with SetDismissMessage(null) when Dialog is non-null and RetainInstance is set. I'll still add the public empty constructor, because the system can create the fragment fresh, for example after process death. In that case _positiveBtn is null, so OnCreateDialog should Dismiss() and return the base dialog. A test should rotate with an alert open and check that the content and callbacks survive. It should also check that a contentless recreation dismisses without crashing.